The Copy method in Library.IO takes two optional parameters with long names, behaviorWhenFileExists and destinationType. Callers that pass them by name have to spell out these long names, and they probably do not match the shorter style used elsewhere in the library. I want callers to write fileBehavior and destType for these two arguments when they name them. Nothing else should change: the defaults, the validation, the error messages and how the copy behaves must all stay the same. Positional calls must keep working, and the XML documentation must still describe each parameter correctly.

Today Copy(sourceFileName, destinationFileName, behaviorWhenFileExists, destinationType, sequenceNoSuffixFormatWhenFileExists) checks both enums with Enum.IsDefined. If a value is not defined, it throws an Exception whose text includes the bad value. Later it uses destinationType to decide whether to append the source file name to a destination folder, and it switches on behaviorWhenFileExists to pick what to do when the target already exists, for example SeqNo. The only thing that needs to change is the two names. The types, the default values (BehaviorWhenFileExists.SeqNo and DestinationType.File), the parameter order and the logic all stay as they are.

I am renaming in place, not adding an overload or a wrapper with the new names. Two overloads that differ only in parameter names cannot coexist in C#, and a wrapper would just leave two names for one thing. Because the order and the types do not change, positional callers compile unchanged. Callers that use named arguments with the old names will stop compiling. I still need to search the project for "behaviorWhenFileExists:" and "destinationType:" and update those calls. Any test code that names these arguments needs the same fix.

Inside the method, every use has to follow the new names. That covers both IsDefined checks, both interpolated messages, the Folder comparison and the switch. If one is missed, the build fails rather than doing the wrong thing, so that part is caught for me. The XML param tags must also change to fileBehavior and destType. Otherwise the documentation generator warns about unknown parameters and IntelliSense loses the Japanese descriptions. The message text itself stays the same. Only the interpolated variable changes, so the value printed is still the one the caller passed. I am leaving sequenceNoSuffixFormatWhenFileExists alone here.

A test should call Copy with the arguments named fileBehavior: and destType: and check that the result is the same as a positional call. One case should use DestinationType.Folder and confirm the file lands under the folder with the source file name. Another should pass an undefined enum value cast from an int and confirm the same exception is still thrown.